In stages 6, 8, 9 and 10, picking up an item inside a popup puts it in the inventory, but the popup's own handler is never run. Things like the frame key, the safe's stethoscope or the second safe's key stay visible afterwards. The tests hide this by calling Get_Key or Get_Item by hand. Picking up a popup item should trigger the owning popup's handler on its own, so the scene updates the way real play expects.

Right now PopupItem just builds the pickable object under a popup's transform. Nothing links its tap to the popup script's Get_Key or Get_Item method. In stage 6 that covers the frame's m_KeyCollider key, s6_stet under the safe's door_open, and s6_key2 under safe2's open_door. The stage tests only pass because they call frame.Get_Key(), safe.Get_Item() and safe2.Get_Item() after Pick. I would chain a Calls(host, method) hook onto each PopupItem so the pickup invokes the named method on the owning script. Calling the handlers directly in each stage would still leave the item and the popup state disconnected. The hook keeps the wiring declarative, next to the existing Set calls. For m_KeyCollider the hook has to go before GetComponent<Collider2D>().Disabled(), because it is attached to the item, not the collider.

The same wiring is needed for the s8 tape, the s9 magnet and key, and the s10 solution and button. The tests should drop the manual handler calls and rely on Pick alone. They should then assert that the previously hidden pieces disappear, such as frame_key, safe_1_stet and safe_2_key. One more check guards against a handler being reachable before it should be: when a popup first opens, Host.Click on S6_Popup_1 "Get_Key" should return false, and likewise for the S9_Popup_6 and S10_Popup_2 items.